AreaCreationData in Autodesk.Revit.Creation writes its UV types as the bare name UV. As more types with shared names spread through the codebase, that name probably becomes ambiguous or binds to the wrong type. The area point, tag point and constructor parameter must always mean Autodesk.Revit.DB.UV. The constructor and TagPoint should also stop being public API and be usable only inside the assembly.

Today AreaCreationData keeps m_areaPoint and m_tagPoint as UV and takes a UV point in its public constructor. TagPoint is also public. All of these rely on the compiler resolving the short name UV from whatever usings and enclosing namespaces apply here. Across the project, similar short names such as Element, Document and AssetProperty are being pinned to their DB types. That suggests UV is probably at risk of the same ambiguity. I could add a namespace-level alias as the other files do, but I'd rather write global::Autodesk.Revit.DB.UV on the two fields, the constructor parameter and TagPoint. Then each member states its type outright and no using in this file can shift it. At the same time I'm narrowing the constructor and TagPoint to internal, so this creation data is only built and read inside the assembly.

Behaviour stays the same. The constructor still stores both arguments without checking them, and m_tagPoint is still null until something assigns it. Because the constructor and TagPoint lose public access, any caller outside the assembly that uses them still needs a look. A test should check by reflection that the constructor and TagPoint are no longer public. It should also check that the field and parameter types are Autodesk.Revit.DB.UV, and that the project still builds.